The type classes for the EIBnet/IP structures scatter bare numbers such as 2, 6, 30 and 0x1e through their size calculations, constructors, parsing and serialisation. Each number is really a fixed field or header length from the protocol: the MAC address, the device serial number, the friendly-name field and the structure header. When the same length is written out in several places, it is hard to see what each number means, and easy to update one copy and miss another. The lengths should be stated once and used everywhere, with no change to any byte read, written or counted.

Right now every structure class in this file hardcodes its lengths. CDevSerNum allocates its buffer as 6 bytes, adds 6 in GetSize, and copies and removes 6 bytes in Initialize. CMacAddr does the same with 6 in its constructor, in the length check in its byte-array constructor, in the comparison loop, in GetSize, in Initialize and in the write loop. The friendly-name code allocates 30-byte byte and char buffers, consumes 30 bytes, pads with zeros up to 30, and writes a null name with PatchZero using 0x1e. That is the same 30 written in hex, which makes the link even harder to see. Several GetSize overrides add 2 for the structure header, CCri's constructor sets m_nStructureLength to 2, and the manufacturer-data size starts from 2 plus the data count.

The numbers themselves are correct. The problem is that each one is written out separately, so their meaning sits only in the comments beside them. The file already seems to have names for these lengths: a per-class m_ConstStructureLength and the MAC, serial-number and friendly-name lengths. I will swap each literal for the matching name, so the allocation, the copy, the removal and the size count for a field all read from one value.

The one spot that needs care is the first GetSize override, which passes nDerivedTotalSize + 6 to the base and notes that it adds the 6 body bytes. Every other structure-length use means 2. If m_ConstStructureLength resolves to a single base-class value of 2 there, this swap would quietly change that class's size. I need to check which m_ConstStructureLength is in scope in that class and confirm it is 6. If it is not, that one spot needs a different name or should keep its literal. The same check applies to CCri and the other classes where 2 becomes m_ConstStructureLength: each must resolve to 2. I am leaving the `totalSize += 4` branches alone, because that length is a different one and not a structure header.

For the friendly name, PatchZero gets the named length in place of 0x1e, so the null-name path and the padding path now plainly share one width. One existing behaviour stays as it is. A name longer than the field makes the padding count negative, so no padding is written and the output runs past 30 bytes. The constant doesn't change that, and it is outside this cleanup. Likewise CMacAddr's write loop still always writes exactly MAC-length bytes, whatever array was set through Address. The comments that still say "6" or "30" remain accurate. I may leave them, since they describe the protocol lengths.

Nothing outside this file should need to change, because no signature or value changes. Still, the constants need to be reachable from each class where I use them. That depends on where they are declared and whether the nested classes or subclasses can see them, and I'll confirm that when compiling.

A test should pin down that behaviour is byte-for-byte identical. GetSize(0) for the serial number, the MAC address, CCri, the layered CRI/CRD types, the manufacturer data with a known count, and the class whose body was 6 should all return the same numbers as before. A round trip through Initialize and the write path should produce the same bytes. That includes a short friendly name padded to 30 zeros, a null name written as 30 zeros and read back as empty, and parsing a MAC or serial number from a packet shorter than 6 bytes, which should still leave the packet untouched and wrap the error in an ApplicationException.